With gyro controls, the gyro sensitivity setting in the settings screen has no effect: the bike leans the same amount however it is set. Turning sensitivity down should make the same device tilt lean the bike proportionally less, so players can tune steering to their device.

In gyro mode, BikeMovementController turns the device's sideways acceleration into a lean. It divides -Input.acceleration.y by FULL_GYRO_TILT, clamps the result to -1..1 and passes it to bike.SetTilt on every physics step. The saved PlayerData.GyroSensivity is never read there, so the setting does nothing. I plan to multiply the lean by GyroSensivity / 5, so that 5 is the full scale the code uses today. The existing clamp then runs on the scaled value. I prefer this to shrinking the FULL_GYRO_TILT threshold by the sensitivity, because that would mean dividing by zero at sensitivity 0. With a multiplier, 0 simply gives no lean. The class comment and the constant's doc both need to say that full lean now assumes full sensitivity.

The test sets the settings slider through MusicSettingsController to 0.5f. That is probably half the saved 0 to 5 range, though I still need to check how the slider maps to GyroSensivity. The test then switches to gyro and applies an acceleration of 0.25 along y, which is half of FULL_GYRO_TILT, and runs one frame. It should show the bike leaning half as much as at full sensitivity. I pin that as an angular velocity in z of 7.5 * 0.02, against 15 a step at full sensitivity.